When a model variable changes, the bodies that depend on it get their history rebuilt. Bodies made of one plain additive blind extrusion are then treated specially: their solid is also re-extruded by our own code from the sketch outline, on top of the part's rebuild. The revolution and feature writers likewise build and combine their own tool solids. That gives a body's shape two sources that can disagree, and it covers only narrow cases. The part's own history rebuild should be the single thing that makes every body's shape, for variable edits and for added features alike.

Today `Rebuild` collects the distinct hosts of the changed variables and re-solves each host sketch with `ApplyConstraints(true)`. For each affected body it then opens a transaction on the document database, takes the current representation id through `ModelHistoryEditGuard.CurrentRepresentation`, and requires `RebuildPart()` to succeed. After that it looks at the body's live features, meaning those that are neither erased nor suppressed. If the only one is an `ExtrudeFeature` with `OperAdd`, a `Blind` extent, zero `Angle` and zero `Distance2`, and `Pieces` can chain the sketch's lines and arcs into one closed contour, it builds a `ModelExtrusionSpec` from the sketch plane. It re-extrudes the `Solid3d` by hand and requires the volume to be within 2% of outline area times distance.

That means one body shape comes from two makers. `RebuildPart` has already regenerated the body from its history, and then we overwrite the solid with our own extrusion, but only in this one narrow configuration. Every other body relies on the rebuild alone. The contour-reading logic in `Pieces` also duplicates what the feature revolution writer's `Contour` does. The feature and revolution writers are moving to let the part's rebuild make the shape, so keeping a hand-built path here would leave variable edits as the odd one out.

The code does suggest another route: widen `Pieces` and the spec building to cover other extents, cuts, revolutions, and lofts beyond plain sections. I don't want that, because it grows a parallel geometry path that has to track the native one feature by feature. So I drop the special case and `Pieces` entirely. The body loop keeps the transaction, the representation lookup, the `RebuildPart` check with its `MODEL_UPDATE_FAILED` error carrying `model_id`, the commit, and the normalized handle. The `db` local only served the transaction, so I read the database inline.

On edge cases: bodies with several live features, or open or mixed contours, already fell back to rebuild-only, so their behaviour doesn't change. The single-blind-extrusion body loses its volume check. For variable edits, what guards the result now is the sketch solve check (`CONSTRAINT_SOLVE_FAILED` with `sketch_id`), the rebuild check, and the earlier check that each variable holds its planned expression and value. The returned handles still come from the representation id taken before the rebuild, as now.

Elsewhere, `ModelRevolutionWriter.Revolve` no longer takes a plane, pieces or state, and no longer builds and combines a revolved tool. Both of its callers shrink to match, and the feature revolution writer's `Contour` goes. `ModelFeatureWriter.Write` drops its contours and the extrusion and loft tool building, along with the `Combine` call. Some things still need a look for remaining users: `ModelExtrusionFactory.Extrude`, `Outline`, the `Piece` type, `ModelExtrusionExtentEditor.Name`, `Combine`, and any `Pieces` the revolution `Resolve` still computes. Unused ones should go, and now-unused usings with them.

A test should change a dimension variable that drives a single blind extrusion. It should check that the body's handle is returned and that the solid's volume follows the new value through the rebuild alone. It should also cover a body with several features to confirm nothing changes there. Failure paths should be pinned too: an unsatisfiable sketch gives `CONSTRAINT_SOLVE_FAILED`, and a failed rebuild gives `MODEL_UPDATE_FAILED` with the body's `model_id`. The revolution and feature writers' `Verify` steps should still pass, with the volume change now coming only from the native rebuild.